The progress bar's eased animation after a progress change misbehaves: its target does not follow the intended halving curve toward one full step, and the bar is always drawn in the standard style, so states like Increment never show. Both should match the intended behaviour.

In the branch that handles a progress change, the code scales timeSinceChange by 1.5 and then sets aimProgress to dampedProgressAtChange + 1 minus a gap term. The gap term multiplies (1 - aimProgress), using the previous frame's aimProgress, by the halving factor. That makes the result depend on its own last value, so the decay compounds every frame and varies with frame rate. It also treats aimProgress as if it were the gap, even though aimProgress already includes dampedProgressAtChange. The comment says the gap halves every 0.25 scaled seconds and reaches 0.125 at 0.5 real seconds, so the gap should be only 2^(-t/0.25). I'll compute it in closed form from time alone. At t = 0 that puts the aim at dampedProgressAtChange, so it starts continuous, and it approaches dampedProgressAtChange + 1.

Separately, SetMaterialProperties is always passed ProgressBarState.Standard, which ignores currentState. I'll pass currentState. I still need to check that the shader handles every state value. A test should check that aimProgress at 0.5 real seconds is dampedProgressAtChange + 0.875 no matter how many frames went by, and that the material gets the current state.